In GetPushedMaterialQty, the StringBuilder that builds the query has the generic name `str`. That makes the method harder to read than it should be. Please give it a descriptive name that says it holds SQL text, so the intent is clear at a glance. The method's behaviour must stay exactly the same: same query, same table substitution for food damage bills, same result.

GetPushedMaterialQty builds a SELECT over the POS sales bill header and material tables, joined to T_BD_MATERIAL, in a StringBuilder named `str`. When billType is SubBillType.FoodDamageBill, it swaps in the food damage table names through chained Replace calls. It then passes the built string to DBUtils.ExecuteDynamicObject. The name `str` says nothing about what the builder holds. Renaming it to `sql` makes it plain that this is query text, which helps most at the Replace step, where it reads as table substitution on SQL.

This is a pure rename of a local variable, so nothing outside the method is affected. I still rename every use consistently: the declaration, the AppendFormat call, the reassignment from the chained Replace, and the ToString passed to ExecuteDynamicObject. The order of the Replace calls must not change. "T_TALNOVEL_POSSalesBillMaterial" has to be replaced before "T_TALNOVEL_POSSalesBill", because the shorter name is a prefix of the longer one. If the order were reversed, the material table name would be corrupted. No new test is needed for behaviour. If one exists or gets added, it should check that the food damage branch produces the same SQL text before and after the rename.